ProjectView still carries class-level metadata that registers it as table information and as the "CustomExpand" expansion of Project. Its rows are not one per project, so that metadata is misleading. It should be dropped, keeping only the member-visibility settings, and the surrounding sources tidied.

ProjectView is a partial business object whose header comment warns that it joins cluster membership to Project. A project in two clusters gives two rows with the same ProjectId, and a project in no cluster gives one row with a null ProjectClusterId. The class still declares a TableInfoAttribute pointing at itself with two true flags, and an ExpandTableNameAttribute that ties "CustomExpand" to Project, plus one more marker attribute. Those declarations probably make the metadata layer treat the view like a keyed table, or like an expansion of Project. That fits poorly with rows that can repeat a ProjectId.

I am removing those three attributes rather than trying to adjust their arguments. I keep MemberVisibilityAttribute unchanged, with Section.Undefined hiding "Private" and "Note". Any code that discovers ProjectView through TableInfoAttribute, or resolves "CustomExpand" for Project, still needs a look. Alongside this I am dropping unused using directives and aliases in neighbouring files, and adding the one directive another file needs. A reflection test should pin down that the two named attributes are absent and that the visibility attribute is intact.